The HoverImageButton control registers its four image dependency properties (NormalImage, HoverImage, PressedImage, DisabledImage) with metadata that casts null to PropertyChangedCallback. The cast adds noise and makes readers wonder whether a callback was meant to be there. Please simplify these registrations so they read plainly, without changing how the properties behave: no change callback and a null default.

Each of the four registrations builds its metadata as new FrameworkPropertyMetadata((PropertyChangedCallback)null). This means no callback is attached, and the default value falls back to null for an ImageSource. The explicit cast is not needed. With a bare null literal, C# overload resolution picks between the object defaultValue constructor and the PropertyChangedCallback constructor. A delegate type converts to object, so the delegate overload is more specific and wins. The call therefore binds to the same constructor as before. Even if it bound to the object overload, the outcome would be the same: no callback and a null default. So passing plain null keeps behaviour identical while removing the noise. I could drop the metadata argument entirely, but keeping FrameworkPropertyMetadata(null) stays closest to the current form and leaves an obvious place to add options or callbacks later.

This is purely a readability tidy-up, like the small simplifications being made to a converter and a name property elsewhere. Nothing else in the control needs to change. A test should check that each of the four properties defaults to null on a fresh HoverImageButton and that setting and reading each one round-trips through the CLR wrapper.